Several identifiers in the main panel and in nearby AR and model-comparison code are misspelled. Examples include a backdrop texture field, the guide-audio timer name and its index variable, the scale-comparison timer name, the target-creation helper, and the per-model rotation tables. The typos make the code harder to search and read. They also invite mismatches, because some of these names are string keys used to add and remove timers. The wanted outcome is correct spelling everywhere these names appear, with no change in behaviour. Any timer that is cancelled today must still be cancelled afterwards.

MainPanel keeps the shared backdrop in a private field spelled `_bgTxture`. It is set in `InitMain` when the bg.png load finishes and assigned to the `_bg` RawImage when the panel resets. The no-touch hint chain removes and re-adds a timer keyed `"auidoGuide"` and picks the clip through a local `auidoIndex`. The scale comparison registers a 15-second timer keyed `"ComperaScaleCallBack"` and removes it in two other places before destroying `_scaleMen`. None of this is broken, but the spellings are wrong. Searching for "audio", "texture" or "compare" misses these names, and the next person who types the timer key correctly would silently fail to cancel it.

The renames that are only identifiers (`_bgTexture`, `audioIndex`) are safe: the compiler catches any missed reference. The timer names need more care. `Timing.Instance` identifies events by string, so an add and its remove only pair up if the literals match exactly. I have to change every occurrence together. That means the one `AddTimingEvent` and the two `RemoveTimingEvent` calls for the comparison timer, and for the guide timer the remove just before the `NoTouchTip` timer is added and the add inside its callback. If I rename just one side, a timer keeps running after `_scaleMen` is destroyed, or the guide audio callback fires after the hint chain is reset, and no compile error warns me. I also need to check whether any other file, or `Timing` itself, refers to these keys by literal. The comment says `resetModel` cancels the comparison timer as part of the model timers, so I should look at how `resetModel` does that. If it uses a literal or a prefix, it has to use the new spelling too.

I could introduce shared constants for the timer keys so this class of mismatch cannot happen again. That is a bigger change than a spelling fix, though, and the rest of the file uses inline literals for `"NoTouchTip"` and others. For now I keep the literals and fix the spelling consistently, which leaves the style unchanged.

The same cleanup covers `CreatTarget` in the EasyAR setup and the `OceanModelRoation` and `DinoModelRoation` tables in `CompareScale`. These are private or static members, so the compiler finds every caller. I still should confirm that nothing reaches them by reflection or by name. For `_bgTxture`, I should confirm it is not serialized into a scene or prefab. It looks like a plain private field filled at runtime, so probably no asset data depends on the old name.

Testing should pin down that behaviour is unchanged. After 15 seconds without a touch, a guide clip plays, and the chain re-arms once the clip ends. Touching again cancels the pending guide timer. Starting a scale comparison and then leaving or switching cards before 15 seconds cancels the comparison callback, so it does not fire against a destroyed `_scaleMen`. The panel reset still shows the loaded backdrop. AR targets still get created and bound, and ocean and dino models keep their yaw values.